The data-contract classes in the BMRDataContract namespace are hard to read and review. Field-id checks and class-id arguments wrap plain integer literals in redundant casts, doubled parentheses and padding spaces, such as `((     4610355))` or `(int)22 |(1<<25)`. The clutter hides the numbers that matter and makes it hard to check that an id matches the field name beside it. I want these expressions written as ordinary literals, in this file and in the sibling contract classes. Every class id and field id, and all runtime behaviour, must stay exactly the same, because these numbers are used in messages that are exchanged.

This file holds two message classes. The disk layout class is registered as CV_VDS_TOTAL_INFORMATION with class number 22 plus bit 25. The server info class is CV_PROFILE_MANAGER_SERVER_INFO with 23 plus bit 25. Each class dispatches on field ids inside switch blocks: getFieldValue, setFieldValue, getFieldDef and the attribute lookup, and the disk layout class also does so in the factory for list elements. Every comparison is written as `fieldId == ((    13630562))`, with double parentheses and space padding that right-aligns the digits. The class ids are written as `(int)22 |(1<<25)`. None of this changes meaning, because the literals are already int and the parentheses group nothing. It only makes the ids harder to scan and compare against the literal passed to Fdef a few lines below.

My plan is to rewrite each comparison as a bare literal and drop the `(int)` casts in the two Cdef calls. The `22 |(1<<25)` expression stays as it is. The nearby comments explain it as the class number with bit 25 set, so keeping the arithmetic visible matches those comments better than folding it into 33554454. I could also replace the literals with named constants shared between the comparisons and the Fdef constructors. But that adds new members to every contract class and goes beyond a readability cleanup. I'll keep this to removing noise.

The main risk is changing a value by mistake while stripping the padding. Each field id appears several times per class, in the getters, setters, field definitions and attribute switch, and for the disk layout class also in the factory. After the edit I'll check that every occurrence of 13630562, 14541202, 4610355, 13993827, 1839919 and 15821119 still sits under the same case label, and likewise 4728411, 6642893 and 9809056 for the server info class. I also have to confirm that no `else if` chain or brace is disturbed, since several blocks use an `else` followed by `if` on the next line.

Type is the other thing to check. Dropping `(int)` is only harmless while the literal fits in int. All the ids here, and the hex ids in the sibling classes such as 0xFAC99A and 0xA88E1C, are well below int.MaxValue. So they remain int literals and bind to the same Cdef and Fdef overloads. The class ids 33554444, 33554454, 33554455 and 33554510 are also within range.

The same cleanup belongs in the other contract classes. SMStorageInfo and CV_SYSTEM_DISKS pass `((int)(...))` to Cdef. The driver class passes casted literals to Fdef in both getFieldDef and getAllFields. The storage classes cast hex ids in their Fdef calls. Those files follow different layouts, some with `global::` prefixes and some with `PrimitiveType` enum names. I'll only strip the casts there and leave their style otherwise alone.

A test should pin the values rather than the syntax. For each class it should check that getClassDef reports the expected class id, for example 22 | (1 << 25) for the disk layout class and 23 | (1 << 25) for the server info class. It should also check that getFieldDef returns a definition for each listed field id, with a matching name, primitive type and list flag. Finally, it should check that getFieldValue and setFieldValue round-trip a value for every id. A run of that test before and after the edit should give identical results.